The scalper panel's code is hard to read and maintain because many of the members it depends on have meaningless names. Examples are the flags behind its mouse-trading and hover toggles, the instrument-type mask, the header-button setting, the session's instrument and account caches, the property lookup helper and the redraw call. A reader cannot tell what the panel does without tracing each one. These members should carry descriptive names everywhere they are used, and tooltips and localized strings should go through the current tooltip and translation services. The panel must behave exactly as it does today.

The panel's properties wrap a helper object in xfq. The getters return a flag from it, or false when xfq is null. The setters return early in some cases and otherwise write the flag. Today those flags are called axxd and axxb, and the redraw after toggling auto-center or mouse trading is alad(). Nothing in those names says which flag is the active state and which enables hover, or that alad just marks the view for repaint. The same goes for aeyg on the symbol lookup's DataProvider, which feeds SetInstrumentTypeFilter, and for zfk, the base-class field that decides which header buttons show. It also goes for the long hashed accessors on the session's AccountData that return the instrument cache and the account cache. Renaming them to IsActive, HoverEnabled, MarkDirty, InstrumentTypeMask, headerButtonFlags, GetInstrumentCache and GetAccountCache makes this file readable without changing what it calls.

I am renaming the members themselves rather than adding well-named wrappers next to the old ones. Wrappers would leave two names for each thing, and the opaque ones would keep showing up in new code. Several other files already touch the same members. AggressorBalancePanel sets the header-button field, and PlaceOrderAlert goes through the instrument cache. So the declarations move once, and every call site across the project follows in the same pass. PropertyItem's static finder becomes Find, and the property's group label becomes ParentGroup. I leave alone the members whose purpose I have not pinned down yet, such as the account cache's oAwB and lQwB and the value accessor on PropertyItem, rather than guess at names for them.

Localize and the property-group label also move off the old helpers. They use Forms2.ToolTipService.Instance() for tooltips and Charting.Localization2.Translate for strings. The resource keys stay identical: the Scalper.*.tooltip keys and property.SeparatorGroup.BaseSettings. So the visible text should not change as long as the new translator resolves the same tables. That is worth checking. The "#1#" prefix in front of the base-settings group name has to stay, because the grouping relies on it.

Null cases must keep their current behaviour. The getters keep the null-conditional with a false fallback. Localize can still receive null for xfw and xfx when an override skips GetTopPanelButtons, so I need to confirm that the new tooltip service tolerates a null control the way the old helper did. SymbolLinking_In must still keep the current symbol when the lookup finds no match for the description. It must also still skip reselecting the same instrument, so SymbolChanged does not echo the link back. The async restore still clears xfv after the lookup.

Outside this file, the declaring types need the renames: the xfq helper's type, the data provider, the panel base class, the application host and PropertyItem. Every other reference across the project has to be updated too, or the build breaks. I will search for each old identifier after the rename. Saved layouts are a concern only if any of these names are serialized. The hidden "account" and "symbol" properties are looked up by string key, not by member name, so callBack should still read old layouts. I still need to check that none of the renamed members is persisted by reflection.

A test should pin down that toggling auto-center and mouse trading still updates both buttons' Checked state and marks the view dirty. It should also check that the getters return false when the helper is absent, and that the header shows the symbol and account. Tooltips should resolve the same localized strings as before. A layout saved before the rename should restore the same account and symbol through callBack.